When a team is added to the player list, its row always ends up at the bottom instead of in team-ID order, after the lower-ID teams and their players. New team rows should land in ID order so the list stays grouped and readable.

Right now the insertion position starts at listItems.Count. It is only changed when a lower-ID team row sits beyond that position. Rows are probably always inside the list, so that almost never happens and the new team gets appended at the end. The comment reflects this odd "below the current end" logic.

I want to start pos at 0 and walk the teams dictionary. For every team with a smaller ID whose row is at or below the current pos, I set pos just past that row (item.Value.pos + 1) and add its player count when MasterPlayers.GetTeam returns it. Dictionary order isn't guaranteed, so this has to behave like taking a maximum. Using <= with the +1 means an earlier, higher team can't pull pos back up. If there is no lower-ID team, the new team goes to position 0. The new team itself is excluded by the strict ID comparison.

I still need to check that the code after this, which inserts the row and shifts later rows' pos, handles an insertion in the middle. A test should add teams out of ID order, some with players, and assert each team row comes right after the previous lower-ID team's players.